Fax output at Superfine quality comes out at the wrong vertical resolution. It is treated the same as Fine, so the image height is not scaled up and the reported height DPI is Fine's. Superfine should yield twice the vertical resolution of Fine, just as Standard yields half.

Right now the rendering path builds its device matrix from CalculateHeightScale(faxParam.Quality). The comment there says Standard gives 0.5 and every other setting gives 1.0, so Superfine gets no extra height scaling. Separately, the switch on BrFaxResolution that picks heightDpi handles Standard and Fine but has no Superfine case. For Superfine, heightDpi keeps whatever value it had before the switch, which is probably a default or the Fine value. That is why Superfine output is indistinguishable from Fine.

I'll add a Superfine case that sets FAX_SUPERFINE_DPI, and make sure that constant exists with the right value. CalculateHeightScale also needs to return 2.0 for Superfine, and I'll update the comment to say so. The two must agree, or the scale matrix and the reported DPI will disagree. A test should check that Superfine gives a height scale of 2.0 and the superfine DPI, and that Standard and Fine stay at 0.5 and 1.0.